The anemometer height boxes on the shear chart only accept whole numbers. Typing a height like 40.5 for any anemometer, on either tower, throws an error instead of redrawing the chart. Real mast heights often have decimals, so they should be accepted and the shear curve drawn at the exact height entered. Separately, when both towers are shown and the second tower ends up with no points, for example because its only anemometer is unchecked, the whole shear chart disappears. The first tower's data should stay visible.

Today the redraw code reads the ten primary height boxes and the ten Tower2 height boxes. For each one it checks whether the text is empty. A non-empty box goes through Int32.Parse into primaryValues or secondaryValues at the matching slot from 0 to 9. An empty box leaves the previous entry alone, so values carry over between redraws. The comment says a non-empty box must parse as an integer. Any decimal height therefore throws a FormatException, and the chart cannot be drawn at that height at all.

The fix for heights is to parse with double.Parse instead of Int32.Parse, in all twenty places. The arrays are assigned from the parse result, so they need to be able to hold doubles. I expect they already do, since the heights end up as chart Y values, which are doubles, but I'll check their declaration before relying on that. The empty-box branch stays as it is, so the carry-over between redraws is kept, and I'll update the comment to say "a number". I'm not adding TryParse or validation here. A box holding text that is not a number still throws as before; this change is only about widening what counts as valid. double.Parse uses the current culture. That matches what a user types into a WinForms box on their own machine, so I'll leave the culture default alone rather than forcing the invariant one.

The second problem is the visibility check after RecalculateAxesScale. ShearChart.Visible is set to true only when serMediasSCO2 has points, and that series probably belongs to the second tower's averages. With two towers loaded and the second tower's only anemometer unchecked, that series is empty. The chart then hides, even though the first tower's series still has data to show. The method already has a hayDatos flag, which I take to mean some data was plotted. I'll make the chart visible when either serMediasSCO2 has points or hayDatos is true. I still need to confirm where hayDatos is set, to be sure it reflects the first tower's points and not something broader that would show an empty chart.

I could rebuild the visibility check to count points across every series in the chart. But the existing flag already carries that meaning in this method. Using it keeps the change small and keeps the else branch that hides the chart when there really is nothing to draw.

Edge cases: with a single tower, serMediasSCO2 is probably empty either way, so visibility depends on hayDatos. That is worth a check, because before this change the chart may have depended only on the second series. A value such as 40.0 typed as "40" still parses under double.Parse, so existing integer inputs keep working.

Tests should pin down two things. First, writing 40.5 into anemometer1HeightTextBox and committing the value, the same way leaving the box does, produces a shear point whose Y value is exactly 40.5. Second, with two towers loaded, the summary and average checks on, and anemometer1Tower2Check cleared, ShearChart stays visible. Both need a small data file with direction, speed and an anemometer column at a known height so the shear tab has something to plot.